Monitorings need action columns that let the user complete a monitoring, either with a confirmation step or without one. These columns must not appear when a monitoring is opened in preview mode, because completing a monitoring from a preview makes no sense. Today the preview filter does not hide them: it names two session-data types instead. Outside preview, every action column must still be shown as before.

When the application layer builds a monitoring, it adds action columns in two places: once into additionalColumns and once into the questions list. Both places use the same guard: a column is created through ActionColumn.CreateActionColumn unless PreviewMode is on and the column's ActionType is one of the excluded types. Right now the excluded types are SessionDataReviewOnly and SessionDataSingleUploadOnly. However, ActionColumnType only defines CheckProduct, ShoppingList and ShoppingListWithQuantity, so that filter names types the enum does not define and cannot do its job. I am adding CompleteMonitoring (30004) and CompleteMonitoringWithoutConfirmation (30005) to the enum, which continues the 30001+ range. I am also updating its comment, since the static column types now stop at 604. The guard should then exclude exactly these two new types.

I am keeping the existing guard shape rather than adding a separate preview check, because the pattern is already there and only the names are wrong. I need to change both call sites the same way so preview behaves the same in both lists. CreateActionColumn probably also needs cases for the new types, and I need to check that. Tests should confirm that in preview mode both complete-monitoring columns are missing from both lists while CheckProduct and the shopping-list columns stay. Outside preview, all types should be present.